Fetching a user's permissions filtered by object type currently returns every permission, because the type filter has no effect. Separately, the query that looks up the user's roles passes the member type with the wrong database type. Both lookups should return correct, filtered results.

In the loop that builds the permission list from data rows, the condition adds `temp` when `ot` is not Unknown and the types match, and the else branch adds it in every other case. So every row ends up in the list and the `ot` filter does nothing. I'll collapse this to a single condition: include the row when `ot` is `ObjectType.Unknown` (meaning no filter) or when `temp.ObjectType` equals `ot`. A test should check that a specific type returns only matching permissions and that Unknown still returns all of them.

The role query binds `@memType` as `DbType.Guid` but passes `ContactType.User.ToString()`, which is a string. That probably fails to convert, or compares against the wrong type. It should be `DbType.String`. `@memGUID` stays a Guid. I should also check whether other queries bind `@memType` the same way.